The channel-loading code keeps the secondary rating in a local called value2, a name that says nothing about what it holds. Readers of the TVTR default-to-115 V branch have to trace it back to see that it is the secondary value. The local should get a descriptive name, with behaviour left unchanged.

Right now the code builds channel.SecondaryValue as an SDIParameter, reads its ParameterValue into a local named value2, and tests !value2.HasValue together with lnClass == "TVTR". When both hold, it sets the value to 115, writes that value into ParameterMin, ParameterMax and the local in one chained assignment, and sets the unit to "V". The name value2 only suggests a second value of some kind. Here it is the secondary rating, so I rename it secondaryValue. That fits the property it mirrors and the comment above the branch, and it matches the camelCase tidy-up going on elsewhere, such as pDFFields becoming pdfFields.

This is a pure rename. I leave the logic alone, including the chained assignment that writes back into the local. Within this block nothing reads the local after that write, but it may be read further down in the method, so every later use needs to be renamed too or the build breaks. Any test should check the existing behaviour: a TVTR node with no stored secondary gets 115 V, with min equal to max and unit "V". Non-TVTR nodes, and nodes that already have a value, should be left untouched.